Two problems. Field values read from a response come back empty: the text between an opening and closing tag is not kept. Amounts are also formatted with thousands separators and a decimal mark that depends on the machine's culture, for example "1,234.56" or "1.234,56". The wanted result is the actual field text, and amounts as plain "1234.56" on every machine.

In the character-by-character parser, the switch over `HTTPLib.parse_mode` has no arm for `body`. Characters that arrive while in body mode are therefore probably never added to `bucket2`. The probation arm stores the name/value pair once "</" starts the closing tag, so each field is stored with an empty or partial value. The fix is a `body` case that appends `c` to `bucket2`. Its place before the probation arm does not matter in a switch; the value has built up by the time the pair is stored because body characters arrive before "</". Whitespace inside the value is kept as-is. I still need to check how `bucket2` is reset between fields.

`DecimalPlaceNoRounding` truncates correctly, but it then formats with "N", which adds group separators and uses the current culture's decimal mark. That breaks any consumer that expects a plain machine-readable amount. Using "F" with `CultureInfo.InvariantCulture` keeps the same number of places without separators and always uses '.'. The one-unit-low truncation noted in the summary stays as it is. `safe_str_to_amount` probably calls this method, so its callers need a look in case any rely on separators. Tests should parse a small document and check the stored value, and format 1234.567 under a culture such as de-DE, expecting "1234.56", plus a negative value.